The dimension tool no longer builds against the shared units and sketching code. It still refers to the old length-unit enumeration nested inside UnitConverter. It also asks a Dimension for its sketch without saying what kind of sketch is wanted. Other parts of the solution have already moved to the VelmeMex.Units namespace. The tool should compile again and keep behaving as before: the same arrow lengths and text heights in the building's length unit, and the live grey preview of the dimension while the user is placing it.

Today DimensionTool turns fixed metric sizes into the building's length unit with UnitConverter.Convert and the source unit UnitConverter.LengthUnits.Meter. It converts 0.1 m for the arrow length when it creates a dimension, and 0.2 m for the arrow and 0.1 m for the text height in the temporary sketch. Other code has moved to Global.VelmeMex.Units: the flow calculations use Global.VelmeMex.Units.WaterFlowRate, and the construction panel uses Global.VelmeMex.Units.ThermalTransmittance. So I point the three length conversions at Global.VelmeMex.Units.Length.meter. I write the fully qualified Global form, the same as those files, so that neither a local Units name nor an import can make it ambiguous. The converted values must not change. A test should pin down that 0.1 m still gives 10 when the building is in centimetres, as the comment says.

The preview function makes a throw-away Dimension named "temp" and collects its figures with GetSketch(document, True). That object is never added to the building's elements. GetSketch probably needs a sketch type now. This drawing is a preview, so I pass Sketcher2D.SketchType.Preview and not a normal or printing mode. That should keep the grey preview look and not the full element drawing. I still need to check what the other SketchType values do and whether Preview drops anything the user expects to see while placing.

The signed offset from p3 and the 0.2 m default offset stay as they are. Any other callers of GetSketch, or uses of the old LengthUnits enum elsewhere in the project, probably need the same update. A build of the whole solution is the first check. After that, a manual run that places a dimension in a centimetre building, to confirm the sizes and the preview.